Reloading a level from a test save (a saved places string plus a saved journal string) has no automated coverage. If this path breaks, the state a test scenario starts from is silently wrong. I want a regression check that reloading through the test-reload instruction really applies the test save's place states, journal and current place, and writes them to the slot file.

ReloadTestInstruction takes a PortalLoader, a flag, a TestSave and a number. Through these it should push the TestSave's placesSaved and journalSaved strings into the active game save. Nothing in this suite exercises that path yet. The existing tests here cover the save manager's file operations, such as deleting places_0.cos, so I will write the new test in the same style. I am not changing production code: I only want to pin down the current behaviour. The meaning of the boolean and the 4 is unclear to me, so the test just passes them through and checks no side effects tied to them.

For setup I boot the title, give the place controller's level definition the abbaye places from Levels(), and select game save slot 0. Then I build a TestSave in memory and call Next(). The test then checks four things. First, place 0's state 1 reads back as 2, which is probably what the "0_0#1=2" fragment encodes. Second, the journal is padded to five entries, with empty strings after "devots" and "guerriers". Third, the current place id is ABBAYE/0, matching the portal loader. Fourth, the persisted places_0.cos under the Local folder ends with "@" followed by the raw places string, which shows the data actually reached disk and not just memory.